The pattern-factor types in StringLibrary misspell "Regular" as "Reguar" everywhere: the base class, its interface, the strategy enum, the factory and the three strategy subclasses. The misspelling makes the code harder to read and search. Correct the spelling throughout, with behaviour unchanged.

PortiReguar derives from Reguar and overrides Generate. Its comment says a null result goes back to Reguar.Calculate, which turns it into an exception. The same misspelling runs through IReguar, ReguarType, ReguarFactory, FirstReguar and RangeReguar, and through the seeker's local variable and comments. The misspelling has no meaning. The fix is a plain rename to Regular, with no logic change. I could leave the old names as aliases, but these types are internal, and COM clients see only IStringSeeker. So I think no outside caller depends on the old names, though I still need to check the rest of the project for any reflection or string lookups.

In this file I rename the class, its base and its constructor, and fix the comment that names Reguar.Calculate. The other types and their references all change together, comments included, or the build breaks. A test should confirm that the factory still gives back the same strategy for policies 1 to 3. It should also confirm that every other policy still falls back to the base instance, and that Generate still returns null for a null or empty letteris.